The screen orientation picker in the settings view model is keyed by orientation names that no longer match the orientation enum the app now uses. Each of the five choices, from "自動" to "左側を上に固定する", needs to map to the right enum value again so the settings screen builds and applies the orientation the user picked.

ScreenOrientationSettings is a dictionary from UNI_ORIENTATION to the Japanese label shown to the user. Today its keys are AUTO, PORTRAIT, PORTRAIT_UPSIDE_DOWN, LANDSCAPE_RIGHT and LANDSCAPE_LEFT. The enum is moving to Android-style names: UNSPECIFIED, PORTRAIT, REVERSE_PORTRAIT, LANDSCAPE and REVERSE_LANDSCAPE. So the old keys either stop compiling or point at the wrong members. I'm keeping the labels and their order exactly as they are and only rekeying. AUTO becomes UNSPECIFIED, which stays "自動". PORTRAIT_UPSIDE_DOWN becomes REVERSE_PORTRAIT. LANDSCAPE_RIGHT ("右側を上に固定する") becomes LANDSCAPE, and LANDSCAPE_LEFT becomes REVERSE_LANDSCAPE.

The right/left pairing with plain versus reverse landscape is an inference, and it is the piece most likely to be backwards. I still need to check it against how each platform applies the value. I also need to check any stored setting that held the old enum name or value, plus any code that compares against AUTO. A test should confirm the dictionary has all five members with the expected labels, and that choosing each label applies the matching orientation.